The shared register enumeration (StandardRegisters) now uses descriptive member names, and the adaption and setpoint control no longer compiles against it. Old members such as NominalSetpoint, AdaptionSetpoint, BE_GO, BE0_H, STOP1_M, Weekday and the TimeToOn_* day entries are gone. The control must build again and read and write the same registers: nominal setpoint, alternative setpoint, pressure unit, the same-each-day and different-each-day adaption functions with their on/off hours and minutes, the selected weekday, and the per-day adaption times. It must also build cleanly next to the other controls in this library, which are being moved over at the same time.

Right now the control reaches every device value through mManager.GetParameter with a StandardRegisters member. The setpoint panel reads NominalSetpoint, AdaptionSetpoint and NominalPressure1 (used as the pressure unit string). The adaption function is looked up through BE_GO or BE_Go_Day, depending on whether mAdaptMode is Each_Day, and its on/off times through BE0_H/BE0_M/STOP0_H/STOP0_M or the BE1/STOP1 set. Weekday is written with dayIndex, and the upload list and the DayOfWeek switch use fourteen TimeToOn_<Day>H/M members. None of these names exist in the enumeration any more, so every lookup breaks at compile time.

The fix is a direct name mapping, with no change to behaviour. NominalSetpoint becomes PressureNominal, AdaptionSetpoint becomes AlternativeSetpoint, and NominalPressure1 becomes PressureUnit, which fits its use as pressureUnit. BE_GO becomes FunctionSameAdaptEveryDay and BE_Go_Day becomes FunctionDiffAdaptEveryDay. The BE0/STOP0 hour and minute registers map to the DiffEachDay family and BE1/STOP1 to SameEachDay. Weekday becomes SelectedDayOfWeek. I keep these names at every call site: the init, the upload list builders, the download path that stages setpoint and alternative setpoint, and the two TextBox leave handlers. Using the same names everywhere keeps reads and writes on the same register.

The per-day entries need the most care. The old pairs were clearly hour and minute (…H, …M). The new pairs are <Day>AdaptSetpOn and <Day>AdaptSetpOff, and I map the old H to On and the old M to Off. In the DayOfWeek switch the locals are still called hourParam and minutesParam, so after the rename they hold the On and Off registers. It is unclear whether these registers still store hour and minute, or whether the device description now stores on and off times. The code that consumes hourParam and minutesParam further down still needs a look against the device description. If the meaning differs, these two locals should probably be renamed. I keep the upload list in the same day order, Sunday first, with each day's pair together.

A few compile-level issues come up while the enumeration is changing. Label becomes ambiguous, probably because an imported namespace now also exposes a Label type. I add an alias to System.Windows.Forms.Label, the same alias the sibling controls use, rather than qualifying each use. In the constructor, the bare Parameters type on params0 is probably ambiguous as well, so I spell out Ixmetia.DTMKit.DeviceDescription.Parameters to match the cast already on that line. I also change String.Empty on mSetpointCurveTitle to the keyword form, matching the other controls.

Other files in the library use the old member names too: the message settings, histogram and booster views. They are being moved over in the same pass. Any remaining user of the removed names, such as resource keys or XML that refer to register names, still needs a search. I am not changing GetFunctionParameter, the column constants, or the download counter logic.

A test should pin the mapping. In Each_Day mode it should confirm the control resolves FunctionDiffAdaptEveryDay and the four DiffEachDay time registers, and writes dayIndex to SelectedDayOfWeek. Otherwise it should confirm it uses FunctionSameAdaptEveryDay and the SameEachDay set. It should check that the upload list holds the fourteen per-day registers in the same order as before. It should also check that editing the setpoint and alternative-setpoint boxes marks PressureNominal and AlternativeSetpoint as modified, and that the unit label reads PressureUnit.